When two transfer-function points sit so close that both fall into the same entry of the generated RGBA table, the linear-interpolation output for that entry is garbage. It comes from a NaN weight. The entry should get a well-defined colour, namely the later point's colour, so imported transfer functions render predictably.

In the linear branch, each segment runs from fromIndex0255 to toIndex0255. The weight is the slot offset divided by toIndex0255 minus fromIndex0255. When two keys truncate to the same slot, that divisor is zero, so 0/0 gives NaN. linBlendCol clamps with Math.Max(Math.Min(NaN, 1.0), 0.0), and that does not remove the NaN. The NaN weight then reaches the int casts, whose result is unspecified in .NET Framework. I could make the clamp NaN-aware, but that would hide the problem inside the blend helper and pick an arbitrary colour. Instead I guard the division: if both indices are equal, the weight is 1.0. That gives the slot the right point's colour, the same as any slot at a segment's end already gets, so the later key wins consistently.

The test should import four points, two of them 0.5 and 0.50001 apart. Generating with 4096 entries, it should check that entry 2047 is exactly the later point's colour, 0, 0, 1, 1.